After the inventory is reset, anything that reacts to the current car changing still sees the old list of owned cars. UI or logic that checks ownership while handling that change shows stale data. At that moment the reset car should already be the only owned car.

ResetInventory loads the "CarAstar" view through AssetsLoader.Load and clones its CarBuyableItem in the callback. It then assigns CurrentCar first and only afterwards replaces boughtCars with a new list holding the clone. CurrentCar is probably a property whose setter raises CarChangedEvent. If so, subscribers run while boughtCars still holds the pre-reset cars. A handler that looks up whether the current car is owned, or lists owned cars, sees an inconsistent state. The fix is to set boughtCars before CurrentCar inside the callback. I prefer this to changing the setter or adding a second notification, because it keeps one event and makes the ordering obvious.

The callback may still run later, so until the asset loads both fields keep their old values. I'll update the doc comment to say this and to note the new ordering. I still need to check that the CurrentCar setter really fires the event.

A test should subscribe to CarChangedEvent, call ResetInventory, and complete the load. Inside the handler it should assert that boughtCars contains only the new current car.